ManagedDocument has several lifetime and I/O problems. A document opened from a file name leaves its stream open unless Close is called. The stream is opened with write access even though it is only read. Calling Dispose twice can free the native document a second time. And when native code asks to read at a nonzero offset, the data is misplaced, or Read throws. I want Dispose to release a file the document opened itself, repeated Dispose calls to be harmless, and offset reads to land correctly in the native buffer.

The file-name constructor builds a FileStream with FileMode.Open and nothing else, so it also asks for write access. Its comment says only Close disposes the stream. So a caller who uses `using` and never calls Close leaks the handle. I'll record that this instance owns the stream and call Close from DisposeManaged when it does. A document built around a caller's stream must keep leaving that stream alone. I'll also pass FileAccess.Read, since the document only ever reads. destroy deletes _nativeDocument but never clears it, and a comment leans on GC.SuppressFinalize to stop a second destroy. That covers only the finalizer, not a second Dispose. Nulling the pointer after delete makes destroy's guard work on its own. The same missing reset probably exists in the batch, dictionary, enumerator, message and result wrappers, so each of them needs the same fix.

In read, the offset goes to Stream.Read as an index into a managed array that only holds count bytes. So any nonzero offset makes Read throw, because offset plus count always exceeds the array's length. The copy then lands at the start of the native buffer anyway. The offset belongs on the native side, so I'll read into temp at index 0 and copy to buffer + offset. Cutter.StreamReader.read has the identical bug and needs the same change. Tests should call read with offset 2 on a zeroed 4-byte buffer and expect 0,0,7,8. They should also call Dispose twice on each native-backed wrapper.